The triangulation and point-in-area code in AreaCalculator has leftover explicit casts that do nothing. A CPoint2D is built from refNodeIn through a (CPoint2D) cast, and the point coordinates are cast to double in the point-location and crossing-count comparisons. The casts clutter code that is already hard to follow and hint at type problems that are not there. Please remove them so the code reads plainly, with no change to the results.

Right now refPntIn is built with new CPoint2D((CPoint2D)refNodeIn). Later, the ray-crossing tests compare the edge intersection x against refPntIn.X and pntTriCenter.X/Y, and every such use has a (double) cast in front. Those tests count crossings for the input point (iCntLeft) and for each triangle center (SetTriangCross). The arithmetic already mixes these values with pLeft/pRight coordinates without casts, and x is assigned from them, so the coordinates are probably plain doubles and the casts do nothing. I still need to confirm that CPoint2D's X and Y are declared double. If they were decimal, dropping the cast would stop the comparisons with double values from compiling. I also need to confirm that the CPoint2D constructor, or an implicit conversion, accepts refNodeIn's type directly. If some overload is chosen only because of the explicit cast, removing it could pick a different constructor or fail to compile.

I'm only deleting casts. I'm not rewriting the ray-casting logic. The strict greater-than and the inclusive/exclusive Y bounds must stay exactly as they are, because they decide how a vertex lying on the ray is counted. Nothing else depends on this. Existing tests that classify points and triangles as inside or outside a polygon should give identical results. The cases worth pinning down are a point sitting exactly level with a vertex and a point lying on an edge. There the comparison operators decide the answer, and they must not shift.